The explosion code subtracts the camera's auto-focus speed constant from building-part durability, so explosion damage and camera behaviour are wrongly coupled. Explosion damage should be its own fixed value of 3000, unaffected by camera tuning. The AutoFocusSpeed field default should also come from the existing default-speed constant rather than a repeated 3000.

Right now CreateExplosion does bp.Durability -= AutoFocusDefaultSpeed for BuildingPart hits, and its doc comment even says the damage equals AutoFocusDefaultSpeed (3000). Meanwhile the public AutoFocusSpeed field is initialized with a literal 3000.0f instead of that constant. The reuse was probably a convenience because both numbers happened to be 3000, but it means retuning camera speed would silently change how much an explosion hurts buildings. I'll swap the two usages: AutoFocusSpeed defaults to AutoFocusDefaultSpeed, and the explosion subtracts a plain 3000.

A separate named damage constant would arguably be cleaner, but keeping the literal keeps this small and behaviour-identical. The doc comment needs to say building parts lose 3000 durability. Pigs and barrels are untouched. Other uses of AutoFocusDefaultSpeed still need a look. A test should check that an explosion lowers a BuildingPart's durability by exactly 3000, and that the default AutoFocusSpeed equals AutoFocusDefaultSpeed.